A Hue element's start colour does not survive a save and reload. When the hue is read back from the `start_color` attribute, it comes out wrong, so simulated lamps start in the wrong colour. The colour should load exactly as it was saved.

On load, the `start_color` attribute is split on commas. If there are exactly three parts, they are parsed as integers and passed straight into `HSBColor` as hue, saturation and brightness. Any other count leaves `_start_color` unchanged, and a non-numeric part makes `int.Parse` throw. The problem is the hue. `updateNode` writes it scaled by 255, so the stored hue is 255 times the value `HSBColor` expects. Loading the raw integer gives a far too large hue. I should confirm that scaling in `updateNode` again before I rely on it.

The fix is to divide the parsed hue by 255f on load so it reverses the scaling in `updateNode`. Using 255f keeps the result fractional instead of truncating it. I am leaving the write side alone because existing saved files already contain the scaled values. Saturation and brightness need no change, and I will update the comment to explain the scaling. A test should save a colour with a non-trivial hue, reload it, and check the hue matches within rounding.